The loops in FindPlayerService that copy the matched player's runes, squad cells, squad units and guaranteed award items into the opponent data use loop variables named current, current2, current3 and current4. These names say nothing about what each loop holds, so the mapping code is hard to read and easy to mix up when editing. Each loop variable should instead be named for the element it holds. Behaviour must not change. The same fields should be read and the same opponent data built.

Right now the method walks four collections on the found player: player.Rune, player.Squad.Cell, player.SquadUnit and player.GuaranteedAward.Item. It turns each entry into a RuneDO, a SquadCellDO, a unit DO built by UnitUtil.CreateUnitDO, and a CurrencyRewardDO. The loop variables are current, current2, current3 and current4. Why they are numbered like that is unclear. The numbers do real harm, though. Inside the cell loop, current2.X looks no different from a field read off a rune.

The fix is a pure rename inside each loop: rune, cell, unit and awardItem. I pick awardItem over plain item because the reward loop already declares a local named item for the CurrencyRewardDO it builds, and reusing that name would clash. I also thought about pulling each loop into its own mapping helper, but that is a bigger change than readability needs, and it would move the comments that explain the Runes initializer assumption and the list capacity away from the code they describe. Those comments and the GiantUnitId assignment stay as they are.

Each variable is scoped to its own foreach, so nothing outside the method is affected and no other file needs changes. No logic changes, so no new test is strictly needed. If one exists for this service, it should still show that the runes, cells (with x and y), units and currency rewards, including an empty guaranteed award, come out the same as before.